The message classes wrap the field-group selector in redundant parentheses, and some also add a needless int cast on `fieldId % 10`. This is noise in code people read and review. It should read cleanly with the same dispatch behaviour, consistently across every message class.

Right now both `getElementInstance` and `getFieldAttribute` in this class switch on `((fieldId % 10))`. C# already requires parentheses around a switch expression, so the inner pair adds nothing. The same pattern repeats across the other message classes. Some of them also compute the group as `((int)(fieldId%10))` or `(int)(fieldId % 10)`, where `fieldId` is already an int, so the cast is a no-op. Dropping the extra parentheses and the cast leaves evaluation unchanged: same operands, same modulo, same type, same case labels.

I'll keep the edit mechanical and leave the inner `if ((fieldId == ...))` comparisons alone in this pass. That keeps the diff easy to verify, though they could be tidied later. I also keep whatever brace style each file already uses. Other message classes with the same construct need the same edit, which is why many files move together. No behaviour changes, so existing tests should pass untouched. A useful check is that known ids, such as 3885544 returning a `ThreatInfo` and 3575610 resolving its attribute, still dispatch as before.